Several UI files carry redundant double casts on values that are already double: Canvas.GetLeft/GetTop results, point coordinate differences, Math.Round results, and a rounded distance. The casts add noise and suggest a conversion that never happens. Remove them so the arithmetic reads plainly, with behavior unchanged.

Where the selection's path clone is built, the code wraps Canvas.GetLeft(sel) and Canvas.GetTop(sel) in (double) before passing them to TranslateTransform. Both already return double, so the casts do nothing. The same pattern appears elsewhere: GetDist casts differences of Point.X/Y, which are double. Several spots cast the result of Math.Round on doubles, which is already double. The feet/inches code casts x, which is a double. The post-mark margins cast the int -diameter to int. I am removing only these no-op casts. I am not touching anything that converts a type, such as the (double)12 divisor or the (double)5000000 literal.

Nothing changes in meaning. The translate-then-rotate order and its comment stay exactly as they are. -diameter / 2 is still integer division of an int, so it still gives -6. No new tests are needed. Existing behavior for transforms, distance labels, and the underlay size messages should stay the same, and a build with no new warnings confirms it.